Running the console client with the GenCodeDataStore switch drops the regenerated DataStore.cs two folders above the working directory, beside the project root. The project now keeps its sources under src\, so the file lands in the wrong place. It should go into src\ so regeneration replaces the file that actually gets compiled.

Right now Main checks whether args[0] is "GenCodeDataStore". If so, it calls DataStoreBase.GenerateCodeForPrimaryDataStore with the relative path ..\..\DataStore.cs and then returns. From bin\Debug that path resolves to the project root, but the committed wrapper is meant to live under src\. So every regeneration leaves a stray copy that the build probably never picks up. The simplest fix is to point the relative path at ..\..\src\DataStore.cs and update the comment to say so. I considered deriving the location some other way, but the code already relies on a fixed offset from the working directory, so keeping it relative stays consistent. The WCFClient Main has the same hard-coded path and needs the same edit.

One edge case: the generator probably doesn't create the src folder itself, so the test should create root\src before running. The test should then check that the wrapper methods written to root\src\DataStore.cs match the committed copy, and its name should say "into src".